Chemistry batch records in MANUFACTURE_GROUP_CHEMISTRY that were saved without a unit of measurement are currently filled in with their batch's unit. They should instead get the unit the batch was actually purchased in, so that quantities are reported in the correct unit.

Right now FixChemUnitOfMeasurement fills MANUFACTURE_GROUP_CHEMISTRY.MEASURE_TYPE, for rows where it is NULL, by copying MEASURE_TYPE from the parent MANUFACTURE_GROUP row. That unit isn't necessarily the unit the material was bought in. The purchase link in REL_PURCHASE_MANUFACTURE_GROUP holds that, keyed by MANUFACTURE_GROUP_ID. So I'll draw the value from there. A group can have several purchase rows, so the subquery needs a single value. I'll take FIRST 1 ordered by rel.ID, which is the earliest link, and skip links whose MEASURE_TYPE is NULL.

If a group has no purchase link with a unit, the subquery returns NULL and the row stays NULL. That matches the current filter, so such rows are simply left for later. The WHERE mgc.MEASURE_TYPE IS NULL guard stays, so values that are already set are untouched.

A test should cover three cases. A group with several purchase links gets the first non-null unit by ID. A group with none stays NULL. A row that already has a unit is unchanged.